In the campaign loadout menu, opening a slot's item chooser and then pressing the cancel input does nothing, so the chooser stays open. The player should be able to back out of the item chooser with cancel, returning to the slots without equipping anything, just as cancel works elsewhere in the menus.

The slot's ItemChooser is built with a Button whose onClick sends "AssignItemToSlot" to the slots object, so submit equips the chosen item. Nothing is wired for cancel. The chooser probably signals cancel with an "OnGUICancel" message on its own GameObject, and nothing on that object handles it, so the press is lost. The slots object probably has an OnGUICancel handler that closes the chooser, though that still needs a look. I want to forward the chooser's cancel to it the same way submit is forwarded. The file already has CancelTrigger, which wraps an onCancel action for the EventSystem's ICancelHandler path. I can give it a private OnGUICancel method that calls the same action. Then one component covers both routes, and I avoid a second near-identical class. On the chooser, the action sends "OnGUICancel" to slots. I also need to update the class comment to mention this second route.

For the test, the campaign script opens the chooser, presses UICancel, and takes a screen capture. The assertion checks that this capture, the fourth "CampaignMenu/Cash:" section and index [3] of the split, contains no "ItemChooser". After that the script submits again to reopen the chooser, so the later equip assertions still pass.